The test for pressing during PDScene's background animation only taps the mouse without moving it. A press held and dragged until after the animation ends is never exercised, so errors from that path go unnoticed. The test should drag the held press and fail on any error.

Right now the test sets mouse button 0 down, steps EngineHost once, releases it, steps again, and then checks that `scene.Drawing.CloneNumber` is 0 and that a `PDBackgroundAnimFinished` event was raised. Because the cursor never moves while the button is held, a press that began during the animation and keeps going after it ends is not covered. That stray press could probably reach drawing or drag handling with no matching start and throw. Nothing in the test would catch that, because an exception raised inside a step may not surface as a test failure.

I'm adding a step between press and release that moves `Input.mousePosition` to (300, 300). I'm wrapping the whole input sequence in `UnityMain.Exceptions` and asserting that the collected list is empty. This captures errors raised anywhere in the engine loop, not just ones that reach the test thread. The existing asserts stay as they are: no clone is drawn and the animation-finished event still fires. Together they pin down that the held press draws nothing and throws nothing. No production code changes with this test.